On the round plan timing page, two crashes need fixing. Tapping the status control while the device list has items but none is selected crashes the app. After a setting is sent, the 2-second follow-up that stops the spinner, shows the "设置成功" toast and navigates away runs off the UI thread and can crash or misbehave. Both paths should work reliably.

In Status_Tapped, the only guard is that lvwDevices.ItemsSource is non-null. The handler then casts lvwDevices.SelectedItem to TimingItemViewModel twice to read Ctrl and InstructParams. If nothing is selected, that is a null dereference. If the selected item is some other type, the cast throws. I'll pattern-match SelectedItem as TimingItemViewModel into a local inside the same condition. That covers both cases, and the two casts become one reusable variable. When there is no valid selection, the tap does nothing, which matches how a null ItemsSource is already handled.

In the save path, a System.Threading.Timer fires after 2000 ms on a thread-pool thread. Its callback sets indicator.IsRunning, shows a toast and calls JumpToPage, which probably navigates. All of these touch UI. I'll wrap the body in Xamarin.Forms.Device.BeginInvokeOnMainThread and keep the timer, its delay and the message unchanged. I could swap the timer for Device.StartTimer instead, but marshalling only the callback is the smallest fix. A test should check that tapping with no selection doesn't throw, and that the success toast and navigation still happen after a save.